Animal bots misbehave in two ways. In the run state they often play "walk" even when a run animation exists, depending on the order the animations are listed in. After their first hit, aggressive bots attack again almost at once instead of waiting attackTime between hits. Both should match the intended design.

In the Run branch, the loop over the `_animator` states cross-fades to "run" when it meets a state named "run" and to "walk" otherwise. It never stops early, so the last state checked decides what plays, and "run" only wins if it happens to come last. The existing comment even admits this. I'll break out of the loop as soon as "run" is found, so "walk" wins only when no run state exists. Checking for a "run" state before the loop would also work, but breaking is the smallest fix.

For attacks, the `!canAttack` branch resets `attackTimer` to `attackTime` only when the timer is already at or below zero. Right after the first hit the timer still holds its starting 0, so the first cooldown lasts one frame. I'll set `attackTimer = attackTime` at the moment of the hit, next to `canAttack = false`. The comments need updating to match.

A test should check three things. The bot stays still and deals no damage for most of attackTime after a hit. It hits again shortly after attackTime. The run state plays the "run" animation.